The main window keeps the currently loaded country in a field called `formation`. The name is misleading, because formations (theatres and the groups under them) are a separate concept in the same code. Readers keep confusing the two. Please rename the field so it says what it holds: the loaded Country. The rename must not change any behaviour, and the tests must still pass.

The main window's partial class holds a `Country` in a field named `formation`. Every unit query reads its candidates from it through `GetSortedUnits` or `GetOrderedUnits`: neighbour selection, the theatre overview, clearing and selecting flagged units, selection by province, view and territory, and search. `setUpCountry` assigns it, and the load path finalizes it before reloading. Meanwhile `FormationType.theatre` and "formations under a theatre" mean something else entirely, so the field name is simply wrong. I'll rename it to `country` and touch nothing else. Keeping the `Country` type and all call shapes the same keeps this a pure rename.

The rename reaches every partial-class file: the declaration, the selection handlers, the deploy panel, search, country loading and `setUpCountry`. It also reaches comments that say "formation" where they mean the country, such as the note that `setUpCountry` must run before the `ResetUnitLinks` delegate is built.

There is one trap. The tests reach the field by reflection, as `MainWindow.Get<Country>("formation")`. That string won't fail to compile; it will fail at run time. Every such lookup has to become "country", and I should search the rest of the project for the string too. No new test is needed. The existing selection tests already check that these lookups still find units, flags and search results once the field has its new name.